Graphs belong to the user who saves them, but the save and delete code does not hold to that. A plain user can delete anyone's graph by id. Saving a graph records whatever username the request body carries, and can overwrite another user's graph. A graph should always be recorded under the signed-in user. Only its owner should be able to change or delete it. Superusers should still be able to delete any graph.

The upsert into [common_storage].[dbo].[avapi_graph] fills [username] from newObject.SelectToken("user.username") in both the INSERT and the UPDATE branch. The UPDATE matches on id alone. So the stored owner is whatever the client sends, and an existing graph with that id is rewritten no matter who owns it. The delete loop builds one DELETE per id with only an id condition. I will take the username from the authenticated user object instead of the payload. I will also add "and [username] = …" to the UPDATE, so a user only rewrites rows they already own. Superusers get no exemption on save.

For delete, I will append the username condition only when user.inRole("superuser") is false. That way a superuser can still clean up any graph. When a non-owner hits an id that already exists, the UPDATE probably just touches zero rows rather than raising an error. I still need to check that the IF branch in front of the INSERT tests on id, so that a second row is never inserted. The pivot/graph store in [staging_namecheck].[dbo].[graph] has the same pattern and needs the same owner rule. A test should show that another user can neither delete sup's graph nor make it theirs by saving over its id, and that the stored username is always the caller's.